In TwinItem's restore logic, the meta value looked up by metaKey sits in a one-letter local, m, which says nothing about what it holds. Similar scene-item lookups elsewhere also use unclear names. The wanted outcome is descriptive names throughout, so pairing code reads clearly, with behaviour unchanged.

In OnCreateEndAll, TwinItem finds the MetaValue whose tag equals metaKey. It then passes that value, as a string, to GetSceneItemOne to find its partner, links the two both ways and gives the partner this item's number and colour. The local that holds this meta is named m. That name hides the fact that it holds the stored position of the twin, which is what the lookup relies on. I'll rename it twinPosValue and leave the null check and the lookup call alone. The logic stays exactly the same.

I'm doing a rename only, and not changing the control flow. This keeps the risk near zero. I'm doing the same cleanup in neighbouring classes so their names match. The conveyor's neighbour checks become leftItem and rightItem. Tower's Launch gets a parameter direction and locals leftItem and rightItem, one of which today shadows the type name SceneItemBase. PortalItem's count list becomes sameIdItems. A test would only need to confirm that twins still pair up after a scene loads, as they do today.